Passwords that contain a hash sign do not survive a round trip. A new password chosen on the change-password screen may not be saved as typed, and an employee whose server-side password contains "#" may be unable to log in. Any password characters should work.

The failure seems to depend only on the "#" character, so the password is probably passed somewhere that treats "#" specially. A likely spot is a request URL or query string, where everything after "#" is read as a fragment and dropped. I still need to trace the login and change-password calls to confirm where the value is cut. The fix belongs there: escape the value properly or move it into the request body. Forbidding "#" in passwords would be wrong, because passwords already set on the server can contain it.

Two tests should pin this down. In the first, employee 102 (after ToPassword("5678")) logs in with "bruno1" and lands on ChangePasswordPage. The employee enters "44#5aa" twice and confirms, reaches HomePage, and the store must hold exactly "44#5aa". In the second, the server password for employee 101 (after ToPassword("1234")) is set to "ana#12" before login. Typing "ana#12" must reach HomePage with Settings.EmployeeID equal to 101.